Saving a GeoJSON file through IGeoJSONFileImportService always requires field order and per-field transform options, even when a caller just wants every field written unchanged. Callers should be able to pass only the source and destination paths, in the same way as the other file workers' saves.

Right now SaveAsGeoJSONFile takes orderedFields and transformOptions as required parameters, so a caller with nothing to reorder or transform has to pass two explicit nulls. The file workers' SaveFile methods for CSV, TAB, KML, GeoPackage and shapefile are getting null defaults for these trailing arguments, and the shapefile's allowedGeometryTypes gets one too. GeoJsonFileWorker is also about to implement this service by forwarding SaveAsGeoJSONFile to its own SaveFile. The import service should have the same shape as those, so I will give both parameters a default of null. I prefer this to a two-argument overload because a single interface method means each implementer still writes only one method.

C# defaults apply based on the static type at the call site. GeoJsonFileWorker's own SaveAsGeoJSONFile declares no defaults, so the short form only works when the caller holds the interface. I still need to check that the SaveFile path really treats null orderedFields and transformOptions as "all fields, unchanged" and does not dereference them. A test should call the service through the interface with only the two paths and confirm that the output keeps every source field.